Several test classes each carry their own copies of the same small helpers: stepping one frame, finding a live object by name, and listing one side's units. The copies can drift apart and clutter each file. The tests should share one definition so they stay consistent.

Right now MatchJobTests defines its own Frame, Units and Live helpers. MatchRulesTests repeats all three, MenuJobTests has Live (as internal) and Frame, and MusicControlsTests has Frame. All of them have the same bodies: Frame calls Host.Frame(Host.Step), and Units filters Host.Live by tag and by having a general component. The static Game class already holds shared test helpers like Click, and Click makes the same Host.Frame(Host.Step) call inline. So Game is the natural home for these three as public statics, and Click can then call Frame itself.

Each test file then gets a using static Game so that the unqualified Frame(), Live(...) and Units(...) calls still resolve without editing every call site. Helpers that belong to one file, such as Pick and Drawn here and Points in MatchRulesTests, stay where they are. I need to check for name clashes. MenuJobTests.Live was internal, so any outside caller of MenuJobTests.Live probably needs a look. No new test is needed. The existing suites passing unchanged is the check.